The search query builder still decides whether an item is a folder using the old data-type enumeration. Folder handling in item queries and in the folder-exclusion filter should use the indexing v2 data-type definitions, so folder items are recognised consistently with the newer index.

Right now, when building an item query, the code compares item.datatype against the integer value of DataType.FOLDER. The folder-exclusion clause does the same: it pairs a FILE_FOLDER_SORT match with a DATA_TYPE match built from that value, ANDs them, and wraps the result in NOT. Both places should use IndexingV2.DataType.Folder instead. Probably the v2 index writes a different numeric code for folders than the legacy enum, in which case folders would not be detected and the NOT clause would fail to exclude them. I'll confirm the two values before relying on that.

I'm swapping the enum reference in both spots rather than remapping values. That keeps the comparison and the emitted DATA_TYPE string in step. Any other uses of the old DataType in this file, or in code that sends datatype in, still need a look. The related MbxDocInfo.modifiedTime moving from int to long fits the same v2 alignment. A test should check that a v2 folder item takes the folder branch and that the exclusion query carries the v2 folder code.